The status bar control's code is hard to read because several names say the wrong thing. The method that fills the phone name label is called as if it returns a signal level, but it returns the phone service status text. The Wi-Fi picture box is named as if it were an image list. Some event handlers cast their sender to a local they never use, and a few helpers use loosely typed or duplicated locals. I want the names to match what the code does and the dead locals gone, with no change to what the control displays.

Today `getSignalLevel` builds a string from the phone service flags. Its own doc comment says it reads the phone service status, and its result goes into `lblphonename.Text` from the constructor, the refresh path and `signal_change`. The actual signal strength comes from `signalDisplay`, which turns `SystemState.PhoneSignalStrength` into an image index. Two methods that both seem to deal with "signal" invite confusion, so I'm renaming the string one to `getServiceStatus`. I'm also updating the "phone signal strength environment" comments at its call sites to say service status. The control named `ImageList_wifi` is a `PictureBox` that sits beside `phone_signal`, and it gets its images from the real image list `wifi_signalstrength`. I'm renaming it `wifi_signal` to match its neighbour.

The control rename has to reach the designer file as well: the field creation, the property block, the `Name` string and the `Controls.Add` call. Only the field name and `Name` change. Location, size, back colour and size mode stay as they are. The test for the service-status logic calls the private method through reflection by its string name on a `statusBar` instance. The compiler won't catch that, so I have to change it by hand to "getServiceStatus", or the service-status theory will fail at runtime.

`Battery_Charging`, `signal_change` and the phone-signal handler each cast `sender` to a `SystemState` local and never read it. Everything they need comes from static `SystemState` properties. I'm deleting those casts. One behavioural detail: the cast would throw if the sender were something other than `SystemState`. Without it the handler simply runs. These handlers are probably wired only to `SystemState` change events, so nothing should notice, but it's worth a look at the subscriptions to confirm.

In `signalDisplay` the local is an int named `_sReturnValue`, with a string-style prefix and an underscore usually kept for fields. I'm renaming it `iReturnValue`. The conversion currently formats the rounded double as a string and parses it back with `Convert.ToInt16`. I'm converting the double directly instead. Because `temp` has already been through `Math.Round(temp, 0)`, it holds a whole number, so the direct conversion gives the same value without a culture-dependent string round trip. Out-of-range values overflow either way. The incoming-call branch that forces index 0 is untouched.

In `wifiSignallevel` the local `mannerStat` is declared as `Object`. That's why every comparison calls `ToString()` on it again. I'm typing it as `string` and naming it `status`, so the `Contains` checks read directly. The `ss` copy of `sound` adds nothing, so the volume comparisons use `sound` itself. The order of checks, the registry keys and value names, and the index returned for each match all stay the same. That covers the Wi-Fi text first, then external power, then the exact volume values mapping to 1 through 5, with 0 otherwise.

This is a pure rename and cleanup. The existing tests should pass with only the method-name string updated, and I'd rerun all of them. The service-status theory, which checks that the first state that holds wins, must keep passing under the new name. If there are tests for `signalDisplay`, they should cover strengths that round at a boundary, to show the direct double conversion gives the same indexes as before. Tests for `wifiSignallevel` should confirm that each registry text and volume value still maps to the same index.